A contact field's Select button does nothing today. Other select fields, such as customer and user, open a picker when the button is clicked and fill the field with the chosen entry's name, and they keep its ID for later use. A field set up for contacts gets no click handling at all, so users cannot pick a contact. The contact field should work like the customer field: open the contact picker, and on OK store the chosen contact's ID and show the full name. In multi-select mode it should show a comma-joined list of names. Clear should reset the field.

SelectEditorFormat's constructor switches on SelectType and hooks a handler onto EditorButtonClick for each kind except Contact. SelectType.Contact has no case there, which the comment on the enum admits, so a contact-configured editor never responds to Select or Clear. The customer handler already shows the pattern. On "Select" it opens the picker with _multiSelectMode and, after DialogResult.OK, resets Tag and Text. In multi mode it joins the selected FullName values with commas and sets Tag to the ID collection. In single mode it sets Tag to the first ID as a string and Text to the first FullName. "Clear" empties Value and nulls Tag.

I'll add a Contact case that wires up a new ultContact_EditorButtonClick. It will mirror the customer handler, using frmSelectContact and its ContactID and FullName. Making one shared generic handler would mean abstracting over different form types, and every other kind here has its own handler, so a parallel method keeps to the file's style. Once the case exists, the enum comment about Contact is no longer true and should go. I'm assuming frmSelectContact takes the multi-select flag and exposes ContactID and FullName the way the customer form does; I still need to check that. Multi mode puts the ID collection itself into Tag, while single mode puts in a string. That matches the customer handler, so callers probably already expect it.

A test should set up a field through FormatControl's SetContactSelectControl in single-select mode. It should press Select, pick a known contact row in the dialog's grid, and confirm. Then it should assert that Tag equals that contact's ID as a string and that Text equals the contact's full name.